Level 1-1 has no test that checks whether the tutorial arrow points at the first bonus and then goes away. That hint is meant to guide new players, so a break in it would go unnoticed. I want a gameplay test that confirms the arrow appears over the first bonus and is gone some seconds later.

The Level helper sets the scene index and level, calls replayagain, and then moves GameManager to GameStart at once. Anything that replayagain sets up is probably only finished after a frame has run, such as spawning the bonus and its tutorial arrow. If so, moving straight to GameStart could skip or race that setup. I add one EngineLoop.Step() before the state change so the level can settle the way it would in play. That small change applies to every test that uses Level, so the existing tests should still be rerun.

The new test loads level 1-1 and runs for one second. It then finds "TutorialArrow(Clone)" and checks that its position is near (0, 7.5, 25). It runs nine more seconds and asserts the arrow is gone. Exact equality would fail if the arrow bobs or animates, so I compare with a small IEqualityComparer<Vector3> that accepts any point within 1.5 units. Its GetHashCode returns a constant, which is harmless because Assert.Equal only calls Equals.